The code that saves recognized documents to the database marks each column with a bare number: 0 for an ordinary value such as an image path, raw barcode text or face image, and 2 for the check-in date. The same numbers appear in many places across the recognition handlers, in both the normal save path and the image-only path kept after a failed recognition. Anyone reading the code has to guess what 0 and 2 mean, and a wrong digit would go unnoticed. These type codes should read as named meanings. What gets stored must not change.

Every save routine in this file builds three parallel ArrayLists: column names, values, and type codes. It then hands them to form.m_DBConnecter.AddDBData together with the table name from form.m_ListID[form.m_nType].szType. The type list gets a literal 0 for ImagePath, for FaceImage when the face file exists, and for Raw when barcode text is present. It gets a literal 2 for ChkinDate, whose value is DateTime.Now. The same pattern repeats in each handler's fallback block, the one with cols/vals/types that stores only the image when recognition fails, and again in the full save that walks panelRight.listItemCtrl. The digits carry real meaning for the connector, because 2 is what makes the check-in time a date. Nothing at the call site says so, apart from one stray "//DateTime" comment elsewhere.

I want each call site to name what it means, using AddColumnType.COLUMN_TYPE_NORMAL and AddColumnType.COLUMN_TYPE_TIMESTAMP. If the enum does not exist yet, it goes next to the DB connector, and NORMAL and TIMESTAMP must map exactly to 0 and 2. Otherwise the connector reads every row differently. I am not giving names to any other codes the connector may know about. Only the two that the save paths use need names now.

I am keeping the int cast at each call instead of putting the enum value straight into the ArrayList. The lists are untyped, and AddDBData and UpdateDBData probably unbox or compare the entries as int. A boxed enum might compare unequal to a boxed int, or fail to unbox in some code path, and I don't want to chase that through the connector in this change. Switching the connector's signature to List<AddColumnType> would be cleaner, but it would touch every caller and the connector internals together. This change is meant to be a pure rename with no change in behavior, so I am leaving that out.

For edge cases, I need every occurrence, not just the obvious ones. That includes the Raw column inside the barcode branch, the FaceImage entries inside the File.Exists checks, and both the fallback and main paths in every handler. If I miss one, the code still works, but it leaves exactly the inconsistency this change is supposed to remove. The order of the three lists must not move. Comments elsewhere say these lists are parallel by index, and I am only replacing one expression per Add. The Chinese comments and the data-building logic stay as they are.

The same literals appear in the other recognition handlers. These include the MRZ handler, the handler that joins two-sided scans with UpdateDBData on ImagePath, and the one with str_field/field_flag. All of them need the same treatment so the codebase does not end up half converted. One comment there says the check-in time is "stored with type 2". It probably should be reworded to name the timestamp type, or left alone, since the value really is still 2. I also still need to check whether any remaining handlers, or the connector itself, compare against 0 or 2 directly.

A test should fix the numeric values of the two enum members at 0 and 2, because the connector depends on them. Beyond that, a save through any handler should produce the same row as before. ImagePath and FaceImage should be stored as plain text, and ChkinDate should be written through the timestamp branch, in both the successful and the failed-recognition paths.